Two level behaviours are broken. A touch winning condition set not to need a click never wins, even when its sensors touch. An action meant to fire when an animation ends fires late whenever the time scale is above 1. Both should work.

In the touch condition, the result only reaches mLevel.HandleWinningCondition inside the click path. With needsClick false, nothing happens. I'll add an else branch that hands a true result to the level right away. To cover it, the existing touch test moves on to the next level, clears needsClick on sensor 0, and asserts the outcome with no tap.

The animation delay comes from getAnimationLength. For Normal update mode it multiplies the clip length by Time.timeScale. The wait that follows, probably a WaitForSeconds, already counts scaled time, so at a time scale of 2 the action waits roughly twice as long as the animation plays. Returning the raw length fixes it. That leaves both branches identical, which is acceptable for now. The new test plays a one-second "Slide" clip at timeScale 2 through PlayAnimationsAndTriggerAction. It requires the action within the 0.6 bound given to RunUntil, which sits near the half second the animation should take.